Condition filtering needs to keep working after the shared query helpers renamed their optional argument for the parent placeholder to `coalesce`. Two call sites in the condition code still pass it as `parentPlaceholder`: entry matching and multi-choice "In" matching. Filter results must stay exactly as they are.

When `Entries` is set, the condition builds a `Query.Where` on `c.Value` with the Like operator from `GetLikeOperator(ConditionOperator)`. For the `In` operator, it splits the value on commas. For each single value it adds a `Query.OrWhere` using `EqualityOperator.Like`, so stored values without pipe delimiters still match. Both calls pass `parentPlaceholder` as a named argument. The helper's parameter is probably now called `coalesce`, which describes a substitute for missing parent values better. Named arguments must match the declared name, so these calls have to follow.

I keep the named form rather than switching to a positional argument. The helpers probably have other optional parameters, and a positional value could silently bind to the wrong one. I still need to check other callers of `Where` and `OrWhere` across the project for the old name. A test should confirm that Entries filtering and "In" filtering build the same query as before, including when the parent value is empty.